The generated `initTableDef` methods across our table classes put the new `TableDefinition` into a local variable and then return that local on the next line. This adds noise to many files. The wanted result is that each method returns the definition directly, with behaviour exactly the same.

In this file, `initTableDef` for `amvotemtgstate` builds the two index definitions. It then constructs a `TableDefinition` named "amvotemtgstate" with six columns, both indexes, `DbSpace.Data`, the row type and the "dranerel" owner, and stores it in `tableDefinition` only to return it on the next statement. The local is never touched in between, so it adds nothing. The same assign-then-return pattern shows up in the sibling table classes, sometimes as `var`, `table` or `tableDef`, so I'm applying the same edit to each of them for consistency.

I'm turning the construction into the return expression and not simply tidying the variable name, because nothing reads it. The constructor arguments, the column order and the index array stay exactly as they are, and the preceding comment about column order and DbSpace still applies. Since behaviour can't change, existing tests that load the table definition should pass untouched. A useful check is still that the returned definition keeps the same name, column order, indexes and DbSpace.